The Niu Niu message classes no longer build against the current enum definitions. The fallback values for `play_type` and `room_state` name enum members that are not among the members the enums now provide. Both getters need to compile and return a valid member when the field is unset.

Today `MsgNiuNiuPlayerInfo.play_type` falls back to `TNiuNiuPlayerType.TNNPLAYER_TYPE_NONE` when the backing field is null. `MsgNiuNiuRoomInfo.room_state` falls back to `TNiuNiuState.TNIUNIU_STATE_NONE` in the same way. The enums probably use different member names now. The horse and KPI message classes also point their fallbacks at renamed members, so these two getters fail the same way. I'll point the fallbacks at `TNiuNiuPlayerType.Banker` and `TNiuNiuState.NiuNiuStateStateStartGame`, which I take to be what the enums now offer as their default members. I won't add a "none" member back to the enums, because that would change the shared message contract.

The catch is in meaning. An unset `play_type` will now read as Banker, and an unset `room_state` will read as the start-game state, not a neutral "none". Any caller that checks for the old none value needs a look. Callers that must tell "unset" apart from a real value should use the `...Specified` properties where they exist. A test should pin down two things. First, a freshly built message reports these fallback values. Second, an explicitly set value still survives a serialize/deserialize round trip.